Several test classes each re-implement the same UI plumbing. They open the System Setup form and press one of its buttons, and they find buttons by caption prefix. Each copy is a little different. Consolidate this so every test drives the setup screen and finds buttons the same way, and fixes happen once.

SetupTests has a private static Press that opens a SystemSetupForm, shows it, and finds the first Button under it whose text starts with the caption. It then hands that button's PerformClick to Answer along with the dialog callback. The invoice tests need the same thing in NextInvoiceNumber for the "Settings" button. They currently spell it out inline with their own using block and their own AllControls/OfType<Button> search. Elsewhere they find "Add Item" and "Save" the same way, once through a local Func. The caption search uses StartsWith because a key can follow the caption.

I'll move Press into the TestDatabase base class as protected, since SetupTests already derives from it. Its caption lookup becomes a shared protected ButtonOf(parent, caption) that the invoice tests can also call. That means TestDatabase now needs using directives for System.Linq and rental.Menu. SetupTests can then drop its private copy and its rental.Menu import. The invoice file probably loses its rental.Menu import too. Press must keep returning Answer's List<string>, so the existing SetupTests callers keep working.